The laser power stability check can fail when power readings come in while stability is being evaluated. It can also throw if stability is queried before any reading has been recorded. Concurrent updates and early queries should be handled cleanly, and an early query should report "not enough data".

UpdatePowerCheck lazily builds m_Measurements if it is null, appends the new power value, and trims the oldest entry with RemoveAt(0) once Count exceeds m_ListSize. None of this is synchronized. If readings arrive on one thread while the stability evaluation reads the list on another, the list can be modified during enumeration, or the lazy creation can race. The class already has a lock object, m_StatLock, which the evaluation side probably already takes. So I'll put the whole body of UpdatePowerCheck, lazy creation included, under that same lock rather than introduce a new lock or a concurrent collection.

The second problem is that the stability method reads m_Measurements.Count without checking whether the list exists. When no power update has happened yet, that dereferences null. I'll treat a null list the same as a short one and return StabilityState.NotEnoughData. Tests should cover two things: querying stability before any update returns NotEnoughData without throwing, and concurrent updates during evaluation neither throw nor let the list grow past m_ListSize.